Several methods in this reader window reuse a local variable called `flag` for unrelated things: a toolbar's left offset, the mouse position during a toolbar drag, the index of a main annotation-toolbar button, and the upload object built for each annotation file. The name hints at a boolean and says nothing about what each value holds, so these methods are hard to read and easy to get wrong when edited. Give each of these locals a name that states what it holds, with no change to behaviour.

The window code uses `flag` as a local name in four places, and in none of them is it a flag. When a toolbar copy is created for dragging, `flag` is the double from `Canvas.GetLeft(this.curMoveToolbar)`. It is checked with `double.IsNaN` so that the right offset can be copied instead, and it is then passed to `Canvas.SetLeft` on the copy. In the drag-move handler, `flag` is the `Point` from `e.GetPosition(this.MainCanvas)`. Its X and Y place the copy and decide whether the copy turns horizontal or vertical, using the 300 and 120 thresholds against the canvas size. In `setMainBtnStatus`, `flag` is an int parsed from the tag. It is bumped by one when above 5 and used to index `spTool.Children`, and the comment beside it already calls it the main toolbar coordinate, next to a companion `subIndex`. In the upload routine, `flag` is a `BookObject` that is rebuilt for the client JSON, for each non-Mark annotation, and for the FDF file before each is added to `cloudBookObjects`.

The trouble is just the name. A reader sees `flag.X` or `flag.ObsInfo.BucketName` and has to look back to learn the type. In `setMainBtnStatus` especially, `flag = flag + 1` reads like boolean juggling, when it is really an index shift that skips a child element in the stack panel.

I will rename each one in its own scope, picking names that match what is already there: `left` for the canvas offset, `mousePos` for the pointer position, `mainIndex` to pair with `subIndex` and fit the existing comment, and `bookObject` for the upload entity. I could instead split the upload routine into a helper that builds one `BookObject`, since the three blocks are nearly the same. That would change structure, though, and mix refactoring into a rename, so I am leaving it out of this task.

Because these are locals, nothing outside each method can refer to them, and no other file has to change. I need to rename every use within each method, including the `out` arguments of both `int.TryParse` calls in `setMainBtnStatus` and the reassignments inside the foreach over `annotModifyInfo.AnnotInfos`. I also have to check that each new name does not clash with another local or a member in the same scope. There is already a `point` local and an `annotInfo` loop variable, and neither collides. `bookObject` differs from the type `BookObject` only in case, which is legal in C#. Probably nothing else in the class is named `left`, `mousePos`, or `mainIndex`, but the compiler will confirm that.

Every condition, threshold, and call order stays exactly as it is. That includes the NaN check, the 300/120 orientation rules, the `> 5` index adjustment with its early returns, and the order in which the client JSON, annotation files, and FDF are added for upload.

No new tests are needed for the behaviour itself. If tests exist, they should confirm that dragging a toolbar still places and rotates the copy as before, that `setMainBtnStatus` picks the same child image for tags both below and above 5, including underscore tags, and that the upload list still holds the same objects in the same order. A clean build is the main check for a rename like this.